Duplicating a customer invoice brings the original's audit number across to the new pending invoice and its product transaction. A fresh, unposted copy should start with no audit number, so the copy cannot be mistaken for the posted original in audit records.

In DuplicateCustomerInvoice the copy and its transaction take everything from the source. The lines are duplicated, their costs are optionally refreshed, IsPosted is cleared on both, the customer is reassigned and the invoice number is nulled. AuditNumber is never touched, so the pending duplicate probably goes into SaveCustomerInvoiceAtomic carrying the posted original's audit number on both the invoice and the product transaction. The fix is to reset both to 0 in the same place where IsPosted is reset. That keeps the "this is a new, unposted document" resets together rather than special-casing anything in the save path. I still need to check that the save or posting code assigns a real audit number later and treats 0 as "none".

The existing customer test already duplicates a posted invoice and then deletes the copy. Between those steps it should assert that the copy's AuditNumber is zero. It should also read the product transaction back through Products.GetProductTransactionByID and assert that its AuditNumber is zero too. Summing the two against 0 covers both values in one assertion, because audit numbers are probably never negative.